Clearing a folder while keeping some subfolders has two gaps. A keep entry written as a relative path such as "sub/inner" never matches, and the folders that hold a kept folder are not reliably left in place. A lowercase alias like "[sdcard]:" also fails to expand. All three should work.

Today ListFiles builds Path.Combine(DirInfo.FullName, sub) for each keep entry and compares it with the subfolder path. A plain name like "Keep" matches at any depth. An entry with a separator never does, because at each level it is joined onto the current folder and compared with a single child. I will test instead whether the subfolder path ends with a separator followed by the entry, ordinal and case-sensitive, so "Keep" still matches at any depth and "sub/inner" matches its folder. The leading separator stops "NotKeep" from matching. Every parent of a kept folder, such as "sub" and "A", is still added to the delete list after its contents. I will add a folder only when everything beneath it, counted with GetFileSystemEntries over all directories, was listed.

EvalPath already finds the alias with OrdinalIgnoreCase, but then calls Replace, which is case-sensitive, so "[sdcard]:" comes back unexpanded. I will substitute the prefix by length, and do the same in the reverse mapping. The tests should pin down the exact survivors and the lowercase alias.